The console's per-column validation misjudges two rule-grid cells. In the file-type grid, the Application cell holds a ProgID or program picked from the offered list, but it is checked as a full command line. In the ODBC grid, the connection-string cell holds the DSN's exported registry text, but it is checked as an ODBC connection string. Valid entries in these cells can be flagged or mishandled. Each cell should be validated as what it actually holds.

ConfigColumnKinds maps grid column names, other than the user/group columns, to the ConfigText.FieldKind used to check their text. Today ColumnFiletypeApplication is mapped to CommandLine, but setValueList fills that cell with a ProgID or a program path, and SFTA then uses the value as the association's ProgID. Its neighbour ColumnFiletypeExecutable is already mapped to ProgIdOrExePath, and that kind matches the Application value too. dataGridViewColCnnString is mapped to OdbcConnectionString, but addOrEditODBC stores the DSN's exported .reg text there. That is a registry value block, not a key=value connection string.

The fix is to remap the two entries, to ProgIdOrExePath and RegistryValueBlock, and add a comment at each saying what the cell holds. The other entries stay as they are. I still need to check that RegistryValueBlock accepts multi-line .reg text, including its header and quoted values. A test should edit configuration 7 through the rule grids and check that a ProgID in the Application cell and a .reg block in the connection-string cell save to settings.cfg and read back unchanged, without a validation warning.